When a purchase is saved in the purchase screen, or a sale in the sales screens, the home screen's tiles (stock list and the rest) stay stale until the main window's periodic timer fires. Saved documents should refresh the home screen right away, and only when they were actually stored.

In Frm_Purchase the save path commits inside a transaction, closes the connection and disposes the transaction in the Finally block, and then checks affectedrows > 0 before posting the journal. Nothing tells the home screen that data changed, so Frm_Main's tiles only update on their timer. AppEvents.SalesDataChanged already exists for this and Frm_Main's tiles refresh on it. I raise it with AppEvents.NotifySalesDataChanged right after the Try block, guarded by the same affectedrows > 0 test, so a failed or rolled-back save stays silent. I place it before journal posting, because posting happens after the commit and can throw. That way a posting error does not stop the refresh of a document that is already stored.

Frm_TabletSales gets the same call under TranctionOk > 0, and Frm_SalesPOS gets it after its commit block. The test subscribes a handler that records the number of stored invoices plus purchases. It sells once and expects {1}, then saves a purchase and expects {1, 2}. That pins down that each save fires exactly once and only after the document is stored.